Two things go wrong in the schema update and model loading. Updating the schema opens a session factory and a session and never closes them, so connections and factories are left open after every update. Loading the embedded ER model never finds the resource, because the name it builds starts with the assembly's full display name. Instead it always falls back to the file relative to the working directory. The update should release what it opens. The embedded "<assembly name>.ormmapping.<project>.erd.xml" should be found first, so a model shipped inside the manager's assembly works from any working directory.

Right now the update path builds a fresh Configuration from the default config file, calls BuildSessionFactory, opens a session, and passes session.Connection to UpdateSchema. Neither the factory nor the session is ever disposed, so each update leaks both. I'll wrap both in nested using blocks so they close in the right order, session first and then factory. They also close when UpdateSchema throws a HibernateException, which the existing catch still handles after disposal. I'm not reusing the manager's own session here. The comment says this path deliberately works on a new Configuration, and tearing down the manager's session would break it. I'll update the comment to say both are closed.

The loader builds the resource name from assembly.FullName, which includes version, culture and public key token. That can never match a manifest resource name, so Load returns null and the code always falls back to "../../ormmapping/<project>.erd.xml". I'll use assembly.GetName().Name instead. This probably matches the default namespace prefix that embedded resources get, and that is worth checking against how the project is actually embedded. The doc comment needs the same wording change. A test should start in a directory where the relative file doesn't exist and still create the schema from the embedded model, checking the expected tables and index. Without the embedded lookup working, that setup would fail to load a model.